The shop's container popups have buy and watch-ad buttons that the panel cannot handle. Buying a gem container should take its gems and then show the container being opened. With too few gems, only the "not enough" popup should appear. The ads container should be granted only after a rewarded video, and only while the day's allowance lasts.

PanelShop already has OpenPopupNotEnough and the ads-container state handling, but it has no public entry point for the container popup's buy button or its watch-and-claim button. ShopHandler is moving to a split where BuyCombo(index) only charges and reports success, OpenCombo draws the rewards, and BuyComboAds returns a bool. So the panel has to do the sequencing: charge first, then open the popup.

For gems: if BuyCombo(index) fails, I call OpenPopupNotEnough(GameUnit.Gem, -1) and stop. Otherwise I open Popup_UIPanelOpenShopContainer and call ForceOpenShop(index, 1) on its PopupReceiveRewardContainer. For ads: inside the ShowRewardedAds callback I call BuyComboAds. Only if that succeeds do I hide btnWatchClaimContainerInPopup and open the popup for row 3. When the day's limit is used up, nothing opens.

Both paths open the popup the same way, so I share that in a small private helper. The menu prefab wiring needs to bind these methods. Tests should check three things. Gems are deducted and the container popup becomes the active popup. A short balance opens only the not-enough popup and leaves gems untouched. After the day's ads containers are used, BuyComboAds returns false.